The matchmaking and server tests each build their own dedicated server by hand. They create a GameObject, add a fixed list of server components to it, and then activate it. That list is copied between the test classes and can drift away from how the real server scene is put together, so the tests may pass against a server that the game never actually loads. The tests should instead bring up the server the way the game's start does, from one shared definition, so a change to the server's composition shows up everywhere.

Right now MatchmakingTests and ServerTests each keep a private static ServerComponentTypes array. It lists the network session controller, transport, clock, ServerHost and the dedicated-server coordinator, runtime, registration, bridges and bootstrap. Each test creates an inactive "DedicatedServer" object, adds every type to it, and activates it so each Awake can find its siblings. Then it reads ServerHost straight off that one object. Because the list is duplicated and hand-written, it is an assumption about the scene rather than the scene itself.

I want to replace both copies with a single call to a shared helper, HostScenes.BuildServerScene(). It should build the server scene the way the start loads it: still inactive first and then woken, so the Awake ordering the old comment relied on stays the same. A shared list constant would remove the duplication, but the tests would still not follow the real composition. The scene may also put ServerHost on a child object rather than the root. So the lookups become GetComponentInChildren<ServerHost>(), which still works if ServerHost happens to sit on the root. The helper probably needs its own check that it really mirrors the start's scene setup.

The assertions stay as they are. In matchmaking, two signed-in clients must both reach a match within 30 seconds, and ConnectedPlayerCount must equal 2. In ServerTests, the constructor waits up to 5 seconds for ActiveSessionCount to reach 1. If the helper builds the scene wrong, one of these should fail, so the existing tests act as the check on it. The now-unused Type arrays go away.